When building the article package, the service moves its remembered last-sync date forward before any work is done. If the run stops early or fails before generation, the next incremental package skips changes from the missed period. The date should only advance once generation is really about to start.

Today, inside the branch that runs when no articlePackageGenerator thread is alive, I copy lastSyncDate into the local date. Right after that I overwrite the field with atom.GetDateTimeSql().AddMinutes(-3), before counting packages and before clearing old files. Anything that throws or returns in that stretch, probably the count query or a file delete, leaves the field already advanced. The next call then asks only for changes after a point no package ever covered, so those changes are lost for good.

My fix is to keep capturing date at the top, so this run still uses the old value. The field assignment moves to just after the old package files are deleted, right before generation begins. The three-minute overlap stays as it is. I'm making the same move in the price list path, where the assignment goes from right after sqlDate is read to after the old articlePriceListPackage files are deleted. A test should pin down two cases. If the count step or the file clearing fails, a second call must still be given the earlier date. After a normal run, the field must hold the SQL time minus three minutes.